The falling-process code, and matching spots in the display code, are full of explicit casts that add nothing, which makes the arithmetic harder to read. The casts should go, and the computed values, especially the falling completion percentage, must stay exactly the same.

Today `EnterInFilling` and `BeginFrameInFilling` both compute `CompletedPercent` by casting `FallingDist` to float and dividing it by `Param.Length` cast to float. Because the divisor is already converted to float, the division is done in floating point whatever type `FallingDist` has. An extra cast on the numerator cannot change the result. So I drop it in both places and keep the `(float)Param.Length` cast, which is the one that matters. It guarantees floating-point division even if `Param.Length` is an integer.

The same reasoning covers the display code. Dividing `(i + 1)` by a float-cast `totalIterations` still gives a float, and dividing a Vector3 by an int count promotes the count implicitly. The casts on `collect_type`, on `pos.X`/`pos.Y`, and the `(ICell)` casts on `cell` still need a look. I need to confirm those types already match, and that `GetPos(cell)` still binds to the same overload. A test should check that `CompletedPercent` is unchanged for a few distance and length values, including a length that does not divide the distance evenly.